The textual screen dump used to inspect a scene lists active objects and what their components show. It gives no hint of where non-UI objects sit in the world. So a test or reader cannot tell whether world objects moved or were placed correctly. The dump should report world positions for objects outside the canvas.

Show walks the hierarchy under a root through Describe. For each active transform it writes the indented name, then Value for each component, then recurses into the children. That is all we have in place of looking at the screen. For UI under a canvas, the component values carry the meaning. World objects such as pieces or markers, though, differ mostly by where they stand, and that is invisible in the dump right now.

I'll append the world position to the line of any transform that is not a RectTransform, since RectTransform is what marks canvas content. Otherwise every UI element would get noisy coordinates that depend on layout. Only x and y, with one decimal, keep the line short and stable across small float drift. The position goes right after the name and before the component values. Any existing expected dumps that include non-canvas objects probably need updating, so tests should check that a world object's line carries its coordinates and a UI element's does not.